In the reporting service host, GetTipShareQualifyingSales and GetGlance keep their ReportAggregate in a local named dataAggregate. The doc comment even has to apologise for the mismatch. The misleading name should be fixed so readers don't mistake these methods for data-side calls.

Today both methods call CreateReportAggregate() and store the result in a local called dataAggregate. They then call GetTipShareSales or GetGlance on it. The summary on GetTipShareQualifyingSales opens with "Despite the variable name", which is an admission that the name is wrong. The GetGlance comment stresses that it is built from a ReportAggregate, not a DataAggregate. A reader skimming for DataAggregate use would count these two wrongly.

I'll rename the local to reportAggregate in both methods. I'll also trim the summary so it just says a ReportAggregate is used and why. The GetGlance summary is accurate as it stands. Keeping the comment and leaving the name would keep the confusion in place, so fixing the name is better. The other files getting matching cleanups (expecatedTotal, destinationLocId, nop/noa) fit the same sweep. No behaviour changes, since the same aggregate and the same calls are used. No new test is needed beyond the existing coverage still passing and the build compiling.